On the check-in screen, removing a room row that is not the last one sends the wrong rooms to the card. The grid shows one set of rooms, but the stored entries no longer line up with the rows. Also, choosing a building that has no floors can leave the previous building's floors in the floor list, and issuing a floor card with no floor selected goes ahead with an empty floor. The stored room entries should always match the grid, the floor list should be empty when a building has no floors, and the user should be asked to choose a floor.

When a row is removed, the handler today checks whether the removed index is the last entry (rowIndex + 1 != roomCount). If it is not, it copies the last entry of clsVariable.Rooms into the removed slot: building, floor, room number and the date and time fields. The DataGridView does not work that way. It closes the gap, so every later row moves up by one. With three rooms, removing the first leaves the grid showing rooms 2 and 3, but the array holds 3 then 2. Moving the last entry into the gap is correct only when the removed row is second to last. So I will shift every entry from rowIndex up to roomCount - 1 down by one place, field by field, using the same eight fields. When the last row is removed, the loop does nothing, as the old branch did. I still need to confirm that roomCount is the count before removal at this point and that the code after this region decrements it and clears the stale last slot. Reading Rooms[roomCount - 1] suggests that it does.

The floor list in cboRoom is rebound only when the selected building has floors. The test for that condition is probably a row count. Otherwise DataSource is left alone, so the old floors stay listed and selectable. The comment in InitRoom says it clears the list in this case, so I will make the building-change path match it and set DataSource to null.

That leaves case 2, a floor within a building, with possibly nothing chosen. The code converts cboRoom.SelectedValue to a byte and uses cboRoom.Text as the room. With an empty list, that gives an empty description and a meaningless floor number. I will check whether cboRoom.Text is empty first, show an information box asking the user to choose a floor, and return before any card is written. That is simpler than guarding the conversion and covers a text that the user cleared by hand too.

A test should add three rooms, remove the middle row, and check that the remaining entries are 6101 and 6103 in grid order. The fixture now builds a third room for this. Another test should select a building that has a building record but no floors, such as 64, and check that the floor list is empty and that issuing a floor card only shows the prompt.